At the YouDidIt door, the demo's ending in the GameManager checks what the player is wearing and holding against the prophecy's helmet, armour and two weapons. The scene setup never gives GameManager those four items, so the check has nothing to compare against. The ending should recognise the peasant cap, peasant armour, stick and bone.

The GameManager setup already fills m_itemLibrary, either from setup.ItemLibrary or from ItemLibraryAsset(). It then builds m_headManager from that library and goes on to set the video library, render layers and loca database. Nothing sets m_prophecyHelmet, m_prophecyArmor, m_prophecyItem1 or m_prophecyItem2. The check at the YouDidIt door probably sees nulls for all four.

I'll put a small helper, ProphecyItems, in the Prophecy prefab file, next to the item-library code. It looks up PeasantCap, PeasantArmor, Stick and Bone with GetItem and sets the four fields. I call it right after m_headManager, using the same library read back through Kit.Get. That way a test library passed in through setup.ItemLibrary supplies the prophecy items too, and I avoid loading a second copy. Before relying on the names, I still need to confirm the library really holds items with these exact names.

A test should build the manager with the library and check that all four fields are non-null and match their names. It should also check that the door accepts the full matching set and turns away any set that is missing a piece.